Under Mono, combo box columns in our data grids display the raw ID stored in the cell instead of the matching name from the column's data source. The grid itself shows IDs, and only the export in ProcessDirective works around it with its own lookup. Combo cells should display the name everywhere, as they do on Windows. Then every copy of the grid's text gets names without each caller doing its own lookup.

Today ProcessDirective builds its DataGridViewData rows through a private text helper. For a DataGridViewComboBoxColumn whose DataSource is a DataTable, it walks the rows to find the one whose ValueMember equals the cell's Value and returns its DisplayMember. Otherwise it falls back to Value.ToString(), or an empty string when the value is null. The helper exists because Mono leaves FormattedValue as the ID. That fixes this one caller, but the grid on screen still shows IDs.

The better place for the fix is the shared grid control in CommonControlsLib, which is being given an OnCellFormatting override. It does the same DataTable lookup, sets e.Value to the DisplayMember, marks FormattingApplied, and then calls the base method. With that in place, the text helper and its System.Data import can go. Each cell's FormattedValue can be read directly, with null mapped to an empty string. I need to check that the dataGridView here really is that shared control, because otherwise the export loses its names. Edge cases: a value with no matching row stays as-is, non-DataTable data sources are not resolved, and Equals is type-sensitive (an int ID will not match a long). A test should check that an exported combo cell yields the display name and a null cell yields an empty string.